When the RDT app runs inside the test harness on a case-sensitive file system, paths written as "c:" and "C:" land in different folders. On Windows they are one drive. Tests that touch the drive, such as exporting the process list, break unless both spellings reach the same folder.

Program starts the RDT UI thread once. Before that it sets the current directory to the assembly's folder, puts the stub Programs path first on PATH with a ":" separator, and points RDT_STANDIN_JOURNAL at the journal file. Windows drive paths therefore resolve relative to that folder, and the drive becomes a folder literally named "C:". Some code paths, probably including the start command stub mentioned in the new comment, spell the drive "c:". On a case-sensitive file system that is a separate, missing folder, so files written or looked up under one spelling are not found under the other.

I would rather not lowercase paths inside the app or the stubs. That would scatter fixes and hide how Windows really behaves. Instead I link "c:" to "C:" inside the assembly folder once, during that same one-time setup, before the UI starts. The symlink helper's argument order and how it behaves when the link already exists from an earlier run still need a look. The new process-list export test, with a "C:\notepad.exe" path, should pin the exact CSV output.